`ExistsById` on the generated proto table helpers, such as `TwarnmechanismWarntype4Proto`, returns true for any id whenever the table has a -1000 fallback row. That makes it useless as an existence check. It should report true only when a row with exactly that id exists.

Right now `ExistsById` looks up the requested id and, if nothing matches, falls back to the row with id -1000, the same fallback that `GetById` uses. It then returns `obj != null`. The doc comment even admits this is not a strict existence check. So once a -1000 row exists, every id reports as present, and callers probably use this method precisely to decide whether a real row exists.

I'd rather not remove the fallback lookup, because the method's structure mirrors the getter and other code may share it. Instead, I'll keep the lookup and also require `obj.id == idTmp`. This keeps the one correct case: asking for -1000 itself still returns true when that row exists.

The same fix is needed in the sibling helpers, which have the same pattern, and in their comments. A test should cover a missing id with a -1000 row present (expect false), a present id (true), and -1000 itself (true).